An item-selection workflow step that has no items fails. Saving it crashes, and so does reading back a workflow whose item list comes back empty from the SOAP service. A step with no items should save and load without error and come back with an empty item list.

When the controller reads a workflow detail, it copies `wf.property.select_item_property.item_list` into a fresh `itemList` with a foreach loop. When it sends a workflow, it copies `workFlowData.itemDataList` the same way. Both loops assume the collection exists. The SOAP proxy probably deserializes an absent array as null, and a caller can also leave `itemDataList` unset. In either case foreach throws a NullReferenceException. The list-settings path in the sibling controller has the same two loops and needs the same fix.

I'll make each loop fall back to an empty collection with `??`: an empty string array on the receive side and an empty list on the send side. The target list is still created either way, so callers get an empty list instead of null. This keeps the loops as they are and avoids separate null checks around each one. The tests should build an ItemSelection step with only `sItemName` set, round-trip it through `SetWorkflowData` and `GetWorkflowDetailData`, and assert that `itemDataList` comes back empty. That covers both the send and receive paths.